The networking layer the inventory screen uses has unreadable one- and two-letter names. Packets are `el`, the packet reader is `eh.izb`, cards are `ShareCardData` with fields like `dxm`/`dxl`, and the card-base lookup is `k.imn(...).dwi`. That makes the screen and its tests hard to read and maintain. The networking code should have meaningful names, and this screen should keep behaving exactly as it does now.

This screen does three things. In `Update` it pops a Facebook share card for the first queued card. In `Start` it sends packet 600. It fills `itemList` from the 600 answer in `inventor_List`. Every networking reference goes through namespace `A` and cryptic members. The share card takes `card.dxm` plus `k.imn(card.dxl).dwi`. The request is `new el(600)`. The reply body is parsed with `eh.izb(body, typeof(HeroItem))` into `ei[]`. The equipment callback takes `cu[]`. The networking namespace is being renamed to `Net` with readable types, so this file has to follow along.

The mapping comes from how the other code now reads. `el` is `Packet`, `eh` is `PacketBody` with `readRecords`, `ei` is `IRecord`, and the queued card is `Card` with `id` and `baseId`. `k` is `ClientState`, and `getCardBase(baseId).id` replaces the `imn`/`dwi` pair. `cu` is `HeroItem`, so the equipment callback's parameter type becomes `HeroItem[]`. This is a rename only. The packet number, the null check on `share`, and the list-clearing loop all stay untouched. `FbShareCard.lshareCards` probably needs its element type changed to `Card`, so I still need to check that file along with `AppController.send`. One existing edge case stays as it is: `getCardBase` returns default when the base id is missing. The existing test assertions on packet types and bodies should pass unchanged under the new names.